Several test classes each carry their own private copies of the same plumbing: reflection helpers that reach a form's designer fields to set text or click a button, and a timer that finds Mono's message boxes, reads their text and dismisses them. The copies have drifted. Some close the box and others answer it Yes. Some check visibility and others don't. The polling interval differs between them. I want one shared way for UI tests to drive forms and answer dialogs, so the tests behave the same everywhere and future tests don't add another copy.

In this file, `Drive` starts a 100 ms timer. On each tick the timer walks `Application.OpenForms`, and when it finds a form whose type name is "MessageBoxForm" it reads `msgbox_text` through reflection (falling back to `Text`), closes the form and breaks. The timer is stopped in a finally block. `Control<T>`, `Set` and `Click` are private reflection helpers over the designer fields. Two other test classes hold near-duplicates. One answers boxes with `DialogResult.Yes` and skips invisible or already-answered ones. The other picks any form that has a `msgbox_text` field and closes it. `Set` also takes a `TextBox` here but a `Control` elsewhere.

I'm moving all of this into one static helper class (`Ctl`, `Set`, `Click`, `MessageText`) that each file imports with `using static`, plus a disposable dialog driver that owns the timer. I prefer this to a shared base class because the test classes may already differ in their setup. The driver follows the Yes-answer variant: it takes a snapshot of `OpenForms` so the loop doesn't break when the collection changes, skips forms that aren't visible, and remembers which forms it has already handled so a box still fading out isn't recorded twice. Setting `DialogResult` instead of calling `Close()` ends `ShowDialog` the same way and also answers confirmation prompts Yes, which a plain close probably does not.

`Drive` becomes a `using` block around the same show, steps and close sequence, and it returns the driver's messages. In this file `Branch` only needs its call renamed to `Ctl`, and the `System.Reflection` import goes away. The tests should still assert the exact message texts they assert now, so any change in how a box is answered shows up as a difference in the captured list.